When a cable tray is split into pieces, a piece that cannot be created is silently skipped. The next piece then starts after a gap, and the result looks complete but is missing a section. The split should be all or nothing, and the user should see the error. Also, a leftover last piece that is too short to be a line should be skipped rather than attempted.

Right now the loop walks the curve from startPtCurve to endPtCurve. When a piece fails, the catch block swallows the exception and only carries a Russian comment saying this shouldn't happen because only the needed sizes are loaded. Then startPtCurve still advances, so the failure leaves a hole in the run without any signal. I'll rethrow from the catch instead. I'm not removing the try, because probably some surrounding handler rolls back the transaction and reports the message, so the original tray survives. That still needs a check in the caller. Writing the error out locally would duplicate that job.

The skip test for the last piece uses IsAlmostEqualTo with the default tolerance. A piece longer than that but shorter than ShortCurveTolerance would now throw and abort the whole division. So I'll compare against rDoc.Application.ShortCurveTolerance. Tests should pin two cases. A missing size should leave the tray unchanged and raise an error. A ratio just above a whole number should give exactly that many pieces, with no failure.